Clearing the Google contacts sign-in (for example after the stored token is deleted) can freeze the app when a sign-in is still running, such as when the browser consent page is open and the user has not finished. The clear call waits for that sign-in to end. Clearing can also break Google requests that are already running, because the service object they use is disposed under them. Clearing should return at once, leave running requests alone, and make only the next call sign in again.

Right now `GooglePeopleManager` keeps one signed-in `PeopleServiceService` in static fields, keyed by client secret path, token directory and the two endpoint URLs. A static `SemaphoreSlim` named `ServiceLock` guards it. `GetServiceAsync` takes the semaphore with `WaitAsync` and keeps it for the whole body. That body covers reading the stored token from the `FileDataStore` and the call to `GoogleWebAuthorizationBroker.AuthorizeAsync`. When no token is stored, or the token cannot be refreshed, that call opens the browser and waits for the user. `ClearServiceCache` takes the same semaphore with a blocking `Wait()`, then disposes the cached service and nulls both fields.

That is where the freeze comes from. `ClearServiceCache` is synchronous, so it is probably called from UI code. If a sign-in is waiting in the browser, `Wait()` blocks the caller until the user finishes or gives up, which can take as long as they like. A second problem sits in the `Dispose()` call, both in `ClearServiceCache` and in `GetServiceAsync` when it replaces a service whose key changed. Callers get the service back and use it after the lock is released, so an in-flight list or update request can find its service disposed under it.

I want the lock to cover only the two static fields and never an await. So I am replacing the semaphore with a plain `lock` on a private object. In `GetServiceAsync`, the cache check, and setting `LastAuthorizationWasInteractive` to false on a hit, stay inside the lock. The data store read, the interactive check, `AuthorizeAsync` and building the new service all move outside it. A second short lock then stores the new service and its key. `ClearServiceCache` becomes a short lock that only nulls the fields. It no longer disposes anything, so whoever already holds the old service can finish with it, and the object is left to the garbage collector. A `lock` also cannot hold across an `await`, which keeps the slow part out of it by construction.

I could have kept the semaphore and made `ClearServiceCache` async or given it a timeout. That still ties clearing to however long the browser sign-in takes, and it changes a public static signature for callers. I could also keep the dispose in some reference-counted form, but nothing here tracks who is using the service, and that is more machinery than this fix needs.

The cost is that two callers who miss the cache at the same moment can both run the authorization flow. Whichever finishes last writes the cache, and the earlier service is simply dropped. I accept that, and I need to check whether callers can actually start two Google operations at once. The cancellation token now only reaches `AuthorizeAsync`, since there is no async wait on a lock left. `LastAuthorizationWasInteractive` is still set before the broker call, the same way as now. The other methods in this class call `GetServiceAsync` and should not need to change, but I will check that none of them relied on the old dispose.

A test should pin down three things. First, `ClearServiceCache` returns promptly while another `GetServiceAsync` is stuck inside authorization. That probably needs the endpoints pointed at a token server that stalls. Second, a service obtained before the clear still works afterwards. Third, a second call with the same key returns the same instance and reports a non-interactive authorization, while a call after a clear builds a fresh service.